When a scheduled backup finishes, the tray apps receive the run's summary counts, but the "stop" that ends the job's progress arrives only later, after the scheduler has done its own bookkeeping. Until then the tray keeps treating the job as running, and the stop may never come if that bookkeeping fails. The end of a completed run should reach the trays as one unit: the summary, immediately followed by "stop".

Right now, once a scheduled backup completes, the code writes the session record, sets LastSessionFile and sends the BACKUP_SUMMARY message with the total, transferred, skipped and failed counts. The Backup "::stop" message goes out much later, at the end of the enclosing block, after SaveSchList() and after m_dueSch is reset. So the trays get the summary, then wait through the schedule-list save before their progress ends. If SaveSchList throws, the stop probably never goes out and the tray hangs on a finished job.

I want the stop sent straight after the summary, in the same completion branch and before LastSchBackupRanToEnd is set and the trace is written. The two messages then arrive as a pair, and the comment above them should describe both. I could instead keep the stop where it is and wrap the save in a try/finally. But that still leaves the gap, and it keeps the end-of-run signal away from the summary it belongs with.

The catch is that the old placement sent a stop on every path that reached the end of the block, not only the completed one. After the move, this code sends stop only where the summary is sent. I still need to check how the other paths (an early abort, an exception, a backup that never starts) end the trays' progress, and whether they send their own stop. A test should check that a completed scheduled run sends the summary and then exactly one stop, in that order, both for sch.username.